When a marked-content section has no MCID and no extra dictionary entries, the PDF writer emits BDC with no property dictionary operand, so the content stream is malformed. BDC must always be preceded by its tag and a property list, empty if need be, so readers accept the output.

GetContentNode writes the tag name from vectorOp first. It then opens a property dictionary with Printf.AsText and closes it with Printf.TestSkip, but only when contentId is non-negative or dictExtra is non-empty. After that it always emits CommandBDC. If there is neither an MCID nor extra entries, the stream ends up with a tag followed directly by BDC. BDC needs two operands, so that is invalid. The guard probably came from treating the dictionary as optional, as it would be for BMC. Since this function always emits BDC, the operand has to be there.

One fix would be to emit BMC in that case. I'd rather keep the operator fixed and always write the dictionary, empty when there is nothing in it. That change is small and the caller sees the same behaviour. The MCID and dictExtra branches stay conditional. A test should check that contentId -1 with an empty dictExtra gives the tag, an empty dictionary and BDC, and that the MCID and dictExtra outputs still match what they were before.